The data-receive screen no longer builds. Its radio-button handlers set the transfer type and transfer range using member names that the transfer enums do not define: LocalArea, School and Region for the type, and AllFormType and ThreeFourFiveFormType for the range. The handlers should use the members the enums actually declare. The screen needs to compile, and each radio choice must still select the intended receive mode and data range.

The type handler maps three radios to a transfer type. The local-area radio (which also disables the name and code labels and sets ImportDQDM from the account) uses LocalArea. The school radio (which hides radDataj3j4j5) uses School, and the region radio uses Region. The range handler maps radDataAll and radDataj3j4j5 to AllFormType and ThreeFourFiveFormType. TransferTypeEnum declares only 逐级接收, 指定地区 and 指定学校 (plus Shangbao). For TransferRangeEnum, other code that is changing alongside uses 全部代码信息及数据 and 仅基3基4基5, and those are probably the declared members. So these references cannot resolve. The mapping is local area to 逐级接收, school to 指定学校, region to 指定地区. For the range, all data maps to 全部代码信息及数据 and the base 3/4/5 radio maps to 仅基3基4基5.

I could add English alias members to the enums instead. I'd rather not: the enum file notes for TransferMethodEnum that member names are used as they stand, and duplicate-valued aliases would make ToString output ambiguous. Pointing the callers at the existing members keeps one name per value. The range value matters after the screen too. The receive validation takes the 仅基3基4基5 branch to accept packages by Isj3j4j5 and the 全部代码信息及数据 branch to reject Isj3j4j5 == "1". A wrong mapping here would silently accept or reject packages. The dispatch screen and its view model need the same renaming. A test should pin down that each radio sets the expected TransferType and TransferRange, and that the project builds.